In the capture form, several local names get in the way of reading the code. In the preview sizing code, a variable named `h` actually holds a width. Two of the start methods and the recording setup use the vague `aRes1` for the chosen resolution. The WMI video-controller loop uses a bare `obj`. This makes the sizing and encoder setup logic easy to misread and risky to change. I'd like these locals given names that say what they hold, and the comment that refers to them kept in sync. Preview, capture and recording must behave exactly as they do now.

Today `VideoCaptureStart` computes `ratio` as width over height. It then multiplies `picRecPreview.Height` by that ratio and stores the result in `h`. It compares `h` with the current width `w`, clamps it to `w` if larger, and assigns it to `picRecPreview.Width`. So `h` is a width throughout, and the comment above it even has to explain that "h is the preview width". Anyone skimming the clamp, `if (h > w) h = w`, would naturally read it as comparing a height with a width. That is exactly the kind of confusion that leads to a wrong edit later. I'll rename it `newWidth`, which pairs with `w` as the current width, and update the comment so it names `newWidth`.

The resolution locals follow the same pattern in three places. In `VideoCaptureStart`, `aRes1` is the entry picked by `FrameIndex(0, width, height)`. Its `AvgFps` is overwritten with the requested fps, it is passed to `vidChannel.Start`, and it is read back into `encoderInfo.fps`. In the preview start path, it is the entry at `[fmtIdx][resIdx]`, with `AvgFps` raised to `MaxFps`. In the recording setup, it supplies `encoderInfo.width`, `height` and `fps`. In every case it is "the resolution the user or caller selected", so `selectedRes` fits all three. Using one name everywhere makes it obvious that these blocks do parallel work. The numeric suffix suggests there might be an `aRes2` somewhere. There isn't one in these methods, which is another reason to drop it.

In the WMI query for `Win32_VideoController`, the loop variable `obj` becomes `videoController`. That makes the property reads (`CurrentBitsPerPixel`, `CurrentHorizontalResolution`, `Name`) self-explanatory.

I'm considering going further, for example by pulling the repeated `CameraChannel[devIdx].VideoSource[fmtIdx][resIdx]` lookup into a helper, or by restructuring the width clamp. I'll hold back. The goal is readability with zero behavioral change, and a pure rename is easy to verify by inspection. Factoring out helpers would mix a structural change into what should be a mechanical one. The behaviors the existing comments describe stay the same: the width clamp, the fps override, and handler attachment before encoder creation. Whether any of them should change is a separate question.

The edge cases here are about scope rather than runtime. I need to check that `newWidth`, `selectedRes` and `videoController` don't collide with a field or another local in the same methods. C# rejects a local that conflicts with another in an enclosing scope, so the compiler will catch collisions between locals. A field with the same name would be silently shadowed, though, so that still needs a look. Every use of each old name inside its method has to be renamed, including the `Start` calls and the `encoderInfo` assignments. The comment is the only prose that mentions `h`. Nothing outside these methods refers to the locals, so no other file should need touching.

A test for this should pin behavior, not names. For preview sizing, it should start with a given `picRecPreview` width and height, call with 1920x1080, and assert the resulting width. The comment gives 612 × 1.778 ≈ 1088 before the clamp and 816 for 640x480. It should also assert that `Left` centers the box in `grpRecPreview`. For the recording setup, it should assert that `encoderInfo` width, height and fps come from the selected resolution. These are likely hard to exercise without a device, so a clean build plus a manual preview and record run is probably the practical check.